The generated entity readers report parse failures with the all-caps `Messages.Type.ERROR` severity. The `Messages.Type` severity names are moving to standard .NET PascalCase, so the error severity is `Messages.Type.Error`, and every reader has to use that name. This affects every schema (Ifc2x3, Ifc4, Ifc4x3Add2), including the `IfcRelDefinesByObject` reader. The import behaviour must not change. Each reader still reports the same message text at error severity, still marks the record as failed, and still creates the entity with its fallback values.

The Ifc4x3Add2 reader for `IfcRelDefinesByObject` parses OwnerHistory, Name, Description, RelatedObjects and RelatingObject one by one with `ImportIO.TryFromIfcString`. When a parse fails, it sets `success` to false. It then calls `Messages.Handle` with `Messages.Type.ERROR` and a message naming the entity, its id, the target type and the raw string. Finally it assigns a fallback. For the single references this is a null `Entry<IfcId>` holding `NotIfc.IfcId.Null`. For RelatedObjects it is a null entry wrapping `ImportIO.EmptyIfcIdCollection`. The entity is still constructed and returned together with the flag.

The only problem is the severity name. The error member of `Messages.Type` uses the all-caps `ERROR`, and that conflicts with the PascalCase naming the severity names are moving to. Every call site across the schemas refers to it directly. The Ifc4 and Ifc2x3 readers and the fully qualified `global::Obtevia.Messages.Handle` call in another `IfcPath` reader all pass the same member. So each of them has to switch to `Messages.Type.Error` in the same sweep, or the build breaks. In this file that means the five `Handle` calls and nothing else. The message strings, the `success` handling, the fallback values and the final `return` with the constructed `IfcRelDefinesByObject` stay exactly as they are.

I could keep `ERROR` as an obsolete alias with the same underlying value, so call sites migrate gradually. I'd rather not. Two names for one value make `ToString` and debugger output ambiguous. The alias would also linger in generated code indefinitely. These readers are uniform enough that a mechanical rename across all of them is low risk and leaves one name in use.

There is one edge case. Anything that formats the severity with `ToString()` or matches it by name will now see "Error" instead of "ERROR". That could be a log sink, a message filter or a config file. I still need to look at how `Messages.Handle` and its consumers render or filter by type before calling this purely cosmetic. The other severity members probably deserve the same treatment for consistency, and I need to check whether they are renamed alongside this one.

A test should pin down that behaviour is unchanged, beyond the code compiling. It should feed `IfcRelDefinesByObject` a record whose RelatedObjects cannot be parsed. It should then assert three things. The returned flag is false. Exactly one message is raised at `Messages.Type.Error` with the unchanged text. RelatedObjects has null data but a non-null, empty collection value. A similar case with a bad RelatingObject should yield `NotIfc.IfcId.Null` and should still produce the entity.